When a row lacks the requested column, the decimal and boolean value getters return whatever fallback the caller supplies. The callers that pass one all pass 0, so the fallback is effectively fixed. The missing-column result should be a plain zero for decimals and false for booleans, and the method comments should say so.

Today GetDecimalTValue returns valueIfMissing and GetBooleanTValue returns valueIfMissing != 0 when the row has no matching column. Both parameters already default to zero, and the callers that pass one pass 0. So the configurable fallback adds no behaviour in practice, while the comments suggest a caller could choose another default. I will make both methods return decimal.Zero and false directly, and reword the summaries to say that zero or false is what comes back, noting that callers pass 0.

I keep the parameter in both signatures so existing call sites still compile. The catch is that it is now silently ignored. I still need to check every caller, including any in other assemblies, to confirm none passes a non-zero value, since that caller's result would change. Whether to drop the parameter later depends on that check. A test should cover a row without the column, expecting 0m and false both with no argument and with 0 passed. It should also cover a row with the column, confirming the helper's converted value is still returned unchanged.